The photo screen has several problems in its capture flow. Pressing B while a capture is already under way starts another one and restarts the countdown. Each new photo leaves the previous preview texture in memory. When the user clicks the preview to slide it back early, the pending countdown still fires later and slides it out again. Sliding back also shows the take-picture button even when the configuration hides it. The wanted result is one capture at a time, no leaked preview textures, an early slide-back that stays put, and visibility that honours the configuration.

Today Update calls TakeAPicture on every B key press. It ignores isac, the flag that the existing test treats as "ready to capture again", so a second press mid-countdown starts the sequence over. The capture path builds a new Texture2D for the preview sprite each time and never destroys the old one. The slide-out path starts TimeDowntwo without keeping a handle to it. Because of that, the click-back branch cannot stop it, and when it finishes it pushes the preview back out. That same branch also sets TakePictureButton active unconditionally, even though the button should be hidden for LoadQR=2 or a shader scale other than 1.

The fixes follow from those causes. I gate the B key on isac instead of adding a new flag. I keep the current preview texture in a field and destroy it when the next one replaces it. I store the coroutine so the click-back can stop it. The button's visibility in the click-back uses the same config condition. TanKuang has the same texture-leak pattern for the QR image, so I apply the same treatment there and only create the texture once the download has succeeded.

The photo tests need to pin each of these. In the countdown test, I press B right after the count shows 3 and check that the countdown sprite is still CountDownPic[3], so nothing restarted. After the preview has slid back, I capture again and assert the preview texture is a new object. Touching the old one should throw, which probably relies on the test harness treating destroyed objects as null. The DanMu test becomes a broader config test: with LoadQR=2 and IsDanMu=0, it drives the capture with B, since the button may be hidden, and checks that isac is back while the button, m_string and m_go all stay hidden.

For the click-back test, I set Time=3 so the countdown would otherwise still fire. After the slide-back, running three more seconds must leave YULAN at (0, -1080, 0). In the settings tests, it is worth checking that stored values survive a partial save and that a failed write reports 设置失败.